The default-creation operation for the object pool doesn't compile. It refers to ObjectPool_C under the Util.ObjectPool namespace, but the class is reached directly under Fuse.Compute.Util. The operation should return and build a default of the real pool type, so the library builds and patches get a null default pool.

Right now CreateDefault, with the ShowCategory and Element attributes and DocumentId "MmjJmOJpSi5MQ4PE76v2SF", names its return type, its local @item and the type argument to Object._Operations_.NULL as global::_Fuse_Compute_.Fuse.Compute.Util.ObjectPool.ObjectPool_C. The code around it treats the pool class as living in _Fuse_Compute_.Fuse.Compute.Util. The nested path therefore probably resolves to nothing, and the compiler rejects the method.

I'll keep the global:: prefix and the full path, and only drop the stray ObjectPool segment in all three places, so they stay consistent. The method itself sits inside the ObjectPool namespace, so a short name could bind differently depending on using directives. Full qualification avoids that. I'll leave the attributes and the NULL call alone, since their behaviour is fine. Other places that still use the nested path need a look and should be fixed the same way. A test should confirm that the project builds and that CreateDefault returns null typed as Util.ObjectPool_C.